The event provider for speech recognition context events is hard to read and maintain. Init looks up its connection point with an interface id written out as a bare 16-byte array, so nobody can tell by looking whether it matches the sink interface. The add methods use unclear names and redundant casts to object. I want the id to come visibly from the event interface itself. I also want the names to say what they hold, matching the companion voice-events provider. Subscribe and unsubscribe behaviour must stay exactly as it is.

Today Init builds a Guid from a literal 16-byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, stores the result in m_ConnectionPoint, and then creates m_aEventSinkHelpers. Each add method locks on this and calls Init if m_ConnectionPoint is null. It then creates an _ISpeechRecoContextEvents_SinkHelper, calls Advise with it to get a cookie, stores the cookie in m_dwCookie, sets the one delegate field for that event, and appends the helper to the list. The logic is sound. The problem is that the code is hard to read and hard to check.

The main cause is the literal byte table. The comment in the voice-events provider's Init says the id must identify the interface the sink helper implements, or Advise rejects the helper. Nothing in the bytes lets a reader confirm that, and I won't treat them as something to read. The interop type _ISpeechRecoContextEvents already carries its interface id as metadata. Asking typeof(_ISpeechRecoContextEvents).GUID ties the lookup to the same declaration the sink helper implements. A mismatch then becomes impossible to introduce by a typo. The companion voice-events provider is getting the same treatment with typeof(_ISpeechVoiceEvents).GUID, so both providers will read the same way.

I could keep the array and add a comment naming the interface, or pull it into a named static field. Both still leave two sources of truth that can drift apart. Reading the GUID attribute off the type costs one reflection lookup per Init. Init only runs on an add while no connection point is held: the first add, after a failed lookup, or after a remove has released the connection point, so the cost doesn't matter. One thing needs a look before I commit: the GuidAttribute on _ISpeechRecoContextEvents in this project must be the interface the sink helper is registered under. That is probably the case, since the helper implements that interface, but I'll confirm it.

The rest is naming and noise. I'm renaming ppCP to pConnectionPoint, gUID to tmpguid, and the local num in every add method to cookie, because that is what Advise returns and what m_dwCookie stores. The (object) casts on the arguments to Advise and ArrayList.Add are redundant, since both parameters are already typed object and the helper converts implicitly. Dropping the casts changes nothing at runtime. I'll keep these names the same as in the voice-events provider, which uses pConnectionPoint, tmpguid, helper and cookie, so the two files read alike.

The edge cases stay as they are. If FindConnectionPoint throws, both fields stay null and the next add retries Init. If Advise throws, the helper never reaches the list, so no remove tries to Unadvise a cookie that doesn't exist. Each helper still carries exactly one delegate, and the remove methods rely on that to tell their own helpers apart. The lock stays on this for every add and remove. I'm not touching the remove methods or the existing comments beyond what the renames require.

For tests, one should check that the first subscription to any recognition event succeeds against a real or fake connection point container. Another should check that the id passed to FindConnectionPoint equals typeof(_ISpeechRecoContextEvents).GUID. Further tests should cover that adding and then removing a handler calls Unadvise with the cookie Advise returned, and that a failing FindConnectionPoint leaves the provider able to retry on the next add. A fake IConnectionPointContainer that records the requested id and hands out known cookies would cover all of this without the speech runtime.